The news page code uses unclear names. The main layout grid is called Grid1, and the helper that appends fetched articles to the bound list is called _Update_Atomic_. Neither name says what the thing is or does. That makes the loading and refresh logic harder to follow and to maintain. The names should describe their roles, and the page's behaviour should not change at all.

On the news page, a Grid with two rows holds the ad border in row 0 and the article list in row 1. It then becomes the content of the scroll view inside the refresh view. The grid's name, Grid1, says nothing about that role. I'll call it pageGrid, since it is the page's layout grid. The method _Update_Atomic_ takes a List<ModelArticle> and loops over it inside a try block, probably adding each item to the bound collection. Its name hints at an atomic replace, which the loop body does not appear to do. So I'll name it AddItems. That matches the name the sibling category page uses for its equivalent helper, and the two pages then read the same way.

This is a pure rename. The only caller I touch is the branch that handles an empty result or an empty reference list. That branch calls the helper and then copies News into tosearch when News is non-empty. I still need to search the rest of the file for other uses of either name so nothing is left dangling. No logic, condition or ordering changes, so there is no new edge case. There is no behaviour for a test to pin down beyond the project still compiling and the page loading and refreshing as before.